The gadgets all log through the shared CalteBex logging library, but each one names priorities and exception policies differently: Low, LOW, normal and Verbose for priority, and LogAndNotify, logAndNotify, NOTIFY_USER and ContinueProcessing for policy. The library now has one set of names, so Command Spy no longer matches it. Command Spy should use that set. Routine "layout saved/restored" messages should count as debug-level chatter, and its failures should be reported as unexpected exceptions. Its behaviour toward the user should stay as it is.

Command Spy logs in six places. When it restores or saves the list view's column layout to the registry, it writes a success message at SELoggingPriority.Low. When that restore or save fails, when running a command fails, or when reporting command bindings fails, the catch block calls SELogging.HandleException with SEExceptionPolicy.LogAndNotify. In the last two cases it then shows a MessageBox with the error. Those priority and policy names belong to the old per-gadget vocabulary that the library is consolidating, so this file has to move to the shared names along with the package class, the serializer helper and the SLOC graph.

The layout success messages are plain progress notes, so they map to SELoggingPriority.Debug, the same level the package constructors now use for "Entering …" traces. A likely consequence is that the shipped config filters them out, since a Debug write is expected to be dropped while Information gets through. I think that is the right outcome for routine noise. Information would be the other choice, but these messages don't carry what the serializer's warnings carry. All four catch blocks become SEExceptionPolicy.UnexpectedException, because registry I/O and command execution failures are not normal flow. ExpectedException is meant for cases like the SLOC report failure, which the user is already told about in its own way. HandleException probably reports whether to rethrow. These call sites ignore that result, as they did before, so each catch keeps its current flow, and the message boxes stay exactly as they are.

Tests belong with the logging library rather than here. They should check that a Debug write is dropped while an Information write appears with its priority. They should check that each exception policy logs the exception text and gives the expected rethrow answer. And they should check that Initialize fails when no config file is found.